The column list for the SAP stock table I_STOCKS (MATNR through LABST2) is copied as a private constant in more than one test class, at least WebServiceTests and StockTests. If the stock structure changes, every copy has to be found and edited, and the copies can drift apart. The tests should take this layout from one shared place so they always agree.

Today WebServiceTests and StockTests each declare a private Const Columnas holding the same ten-field string, "MATNR,LABST,MEINH,UMREZ,UMREN,LAENG,BREIT,HOEHE,NTGEW,LABST2". Each passes it to DatosSAP when faking Z_RFC_STOCK_TIENDAENLINEA or Z_RFC_STOCK_XMATERIALTL with rows for I_STOCKS. Every fake row has ten values, so the rows depend on that exact order. Two copies of the same definition are a maintenance problem. Nothing is broken yet.

The Datos module already holds shared test helpers such as NuevaBase, Base and ArchivoLog, and DatosSAP is called unqualified, so it is probably defined there too. A Public Const in Datos is therefore the natural home. I'll call it ColumnasStock, not just Columnas, so the name says which table it describes and leaves room for other column sets later. Making a base class for the test classes would be heavier than this needs. I'll delete both private constants and update each call site. I still need to search the rest of the tests for other copies of the string. No test data or behaviour changes. The existing tests staying green, with unchanged row data, is the check that the shared string matches the old ones.